The SMS control's code file carries using directives for namespaces it no longer uses: SMS business entities, the SMS editor controls, specific helpers, and the SMS and core enums. Clear out the unused references so the file states its real dependencies and stays easy to maintain during the namespace cleanup.

This file in the SmsControls namespace imports DORLATO.Dashboard.Client.BusinessEntities.Sms, Controls.SmsControls.Editor, Helpers.Specific, Core.Enums.SmsEnums and Core.Enums. From the surrounding work, probably nothing in the file still uses types from those namespaces, while SmsControlView, ClientCommands, Core.BusinessEntities and Core.Interfaces are still needed. Other files in the same sweep are dropping stale usings too, such as Service.Enums and the OperatorBar view model namespaces. So the plan is to delete only the five unused directives and leave the rest of the file alone.

I will not reorder or alias the remaining usings, because nothing here depends on it. The risk is a type that quietly resolved through one of the removed namespaces, for example an SMS enum or an editor control used in code-behind. I still need to check the body for that. The check is simple: the project should compile with no new errors, and the SMS control should behave the same at runtime.